On SQL Server, asking for the first page of results sorted by a column (the `ReturnSelectPagedQuery` overload that takes a sort direction and sort field) does not give a valid query in the requested order. The first page uses a plain TOP select, so the outer sort on `A.[field]` has no `A` to refer to, and the page's order is lost. Later pages are fine. The first page should honour the requested sort like every other page. It should still hold the same TOP rows in key order, on both the plain SQL Server and SQL Server 2005 formatters. Unsorted paging must not change.

Today `ReturnSelectPagedQueryWOOrder` handles `a_nBegin == 0` by emitting `{with}SELECT {distinct}TOP n <cmd>` and forcing `a_strInnerOrder` to an empty string. The sorted overload of `ReturnSelectPagedQuery` takes that text and then adds its own ordering, which is written against the alias `A`, as in `ORDER BY A.[CU_NAME] DESC`. On later pages the inner query is wrapped, so the alias exists. On the first page nothing is wrapped, so the outer ORDER BY refers to nothing. The carried inner order is also empty, so the caller has no reference to the key order.

The fix I want is for the first page to take the same shape the sorted caller expects, but only when it really sorts. I add a boolean to `ReturnSelectPagedQueryWOOrder`. The sorted overload passes true when both `a_strSortByField` and `a_strSortBy` are non-empty, and the unsorted overload passes false. With the flag set, the first page becomes `SELECT A.* FROM (SELECT TOP n <cmd>)A`. The TOP still picks the first n rows by key inside, and the outer sort only reorders that page. The inner order becomes `strCmd.Substring(nIndex)` when `nIndex >= 0`, and stays empty otherwise. The alternative is to always wrap the first page, but that would change every unsorted first-page query and its tests for no gain. Patching the caller to skip the `A.` prefix on page one would split the ordering logic in two places, so I keep the wrapping in the one method that already builds the paged shape.

I need to check `nIndex` carefully. When the command has no ORDER BY of its own, or only one inside brackets, the key order is appended and `nIndex` is set to `strCmd.Length + 1` before the append. That points at the start of the new `ORDER BY <key>` clause, not past the end. So the old comment claiming the carried order would be empty is wrong, and I'll correct it. The `nIndex >= 0` guard covers paths where no ORDER BY position was found. I should still check that the caller handles the carried text sensibly when it duplicates the key it appends. There is also a small mismatch: the flag needs both sort arguments, while the caller's comments allow only one to be set. In that case the first page stays unwrapped, and I should check what the caller then appends.

The SQL Server 2005 formatter goes back to the base class for every first page. That would now give the wrapped TOP form, but that formatter has a ROW_NUMBER path that handles the sort directly. So I change its condition to use the base form only when `a_nBegin == 0` and no sort field is given. A sorted first page then goes through ROW_NUMBER with `BETWEEN 1 AND 20`.

The tests should pin the exact text for a first page of 20 sorted by `CU_NAME DESC` on key `CU_ID`. For SqlServer, with a WITH prefix, the expected query is the `A`-wrapped TOP form followed by `ORDER BY A.[CU_NAME] DESC`. For SqlServer2005, the expected query is the ROW_NUMBER form ordered by `[CU_NAME] DESC, CU_ID`. The existing unsorted first-page and later-page tests must keep passing unchanged, which shows the false path leaves their output as it was.